On the multi-item pages (GTIOB, GTGEO, GTFFC, GTCMD, GTUDF), just picking a slot in the ID selector is treated like an edit. If I select an empty slot only to look at it, that slot gets saved with the default values. When I then press Send, the tool writes that unedited slot to the device along with the one I actually changed. Browsing slots should only display them. An item should be stored, and later written, only when I change one of its fields. That way Send does not push default settings I never meant to configure.

Right now every ItemGTxxx builder stores the item it builds into the selected slot whenever reserved is non-null. That condition is true for any control-driven rebuild. The ID selectors (CB_IOBID, CB_GEOID, CB_Priotity, and the NUD_StoreCMDID and NUD_Groupid spinners) are wired straight to their SelectedIndexChanged or ValueChanged handlers. Their load handlers then fill the page controls from the slot. Probably both the ID change itself and the control changes the handler causes reach the builder with a non-null reserved, so an empty slot is filled with defaults just by being viewed. The existing test even asserts that the empty slot holds the defaults afterward. That is the behaviour to reverse.

I want the builder to store only on a genuine field edit. I'll add a bLoadingItem flag and a LoadItem wrapper that sets it while a load handler runs. Then I'll hook the five ID controls through LoadItem with anonymous delegates instead of the plain EventHandlers. An IsItemEdit(reserved, idControl) check replaces reserved != null. It should reject a null reserved, a change coming from the page's own ID control, and anything that happens while bLoadingItem is set. I also need the ReadGTxxx paths, which refresh the display when a reply lands in the selected slot, to go through LoadItem rather than calling the handler with nulls. Otherwise a device read would turn into a store of whatever the controls hold mid-fill. Keeping the old guard and only skipping the ID control would not be enough, because the fill itself fires change events. Suppressing events per control would touch far more code than one flag.

The test should cover this sequence: pick a filled slot, fill it, move to an empty slot, come back, and check that the empty slot is still null while the preview shows the right item. Then, with the empty slot selected, run btnExecuteCmd_Click against a tracker. The write log should show exactly one "Write GTxxx" entry, for the filled slot.